In the recipe service, several local variable names are misleading and make the download and sync code harder to read. The exception variables in the image-download catch blocks are called `ppe`. The parsed thumbnail URI is called `uri2`. A saved recipe loaded in the details lookup is called `db`, which collides in meaning with the database connection used elsewhere. A collection object in the sync loops is called `collClientId` even though it is the whole collection. These should be renamed to describe what they hold. Behaviour and log output must stay exactly the same.

The service has a block that downloads recipe images for offline use. It checks `recipe.ImageUrl`, then `recipe.ThumbnailImageUrl`, for an absolute http or https URI. It downloads each one, bumps `counterImagesDownloaded` and sets `somethingToSave`. On failure it logs and bumps `counterImagesFailed`. Both catch blocks bind the exception as `ppe`, a name whose meaning is unclear and which suggests a more specific exception type than the `Exception` being caught. The thumbnail branch parses into `uri2`, which only makes sense next to the first branch's variable. I want `ex` for the exceptions and `thumbnailUri` for the thumbnail parse.

In the details lookup, when `recipe.IsSaved` is true, the result of `GetSavedRecipeLocal(recipe.Id)` is stored in `db` and passed to `GetSavedRecipeDetails`. Other methods in the same file use `db` for the database connection, for example `db.UpdateAsync` and `db.DeleteAsync` in the sync code. A reader skimming this method could easily think a connection is being passed. Calling it `savedRecipe` says what it is. I am not changing its type or which calls it goes through.

In the user-collection recipe sync, both the adds loop and the deletes loop look up `collections.FirstOrDefault(c => c.ClientId == item.UserCollectionClientId)` and store the result in `collClientId`. The code then reads `.Id.HasValue`, `.Id.Value` and `.Name` from it, so it is plainly the collection entity and not an id. I want to rename it to `collection` in both loops. `collections`, the list being searched, stays as is. The singular and plural names read naturally together, and each `collection` is scoped to its own loop body, so nothing clashes.

I could go further, for example by folding the two image branches into a helper or merging the two sync loops. That would change structure and carries real regression risk in code that touches the network and the local database. The request is about readability with identical behaviour, so a pure rename is the right size. I also keep every log message string character for character, including the thumbnail branch's wording that says "Recipe ImageUrl". Fixing that text is out of scope here.

Edge cases are about the compiler more than runtime. `ex` must not collide with any other `ex` in an enclosing scope. `thumbnailUri` must not shadow anything in the method. The image-URL branch probably declares its own out variable, and since both `out` declarations sit in if-conditions within the same method, their names must stay distinct. `savedRecipe` must not already exist in that method. Each of these is worth a quick check when building. No other file should need edits, because all the renamed identifiers are locals.

Since behaviour is unchanged, the tests that matter are the existing ones. A failing thumbnail download should still increment `counterImagesFailed` and log the URL. A saved recipe should still return details from local storage. A pending add should call `AddUserCollectionRecipe` with the collection's server id and clear `SyncClientPendingAdd`. A pending delete should call `DeleteUserCollectionRecipe` and remove the row locally. If those pass unchanged, the rename is sound.